The STM interop code no longer compiles against the current SSA data model, because the enum members it uses have been renamed. This file checks for on-sag inlets with a bypass link, looks up links by entity handle, and writes the SI-units flag based on the project unit system. It should build again and keep the same export behaviour.

In this file, the bypass-link collection loops over inlets. It picks out those whose Location is the on-sag value and whose PhysicalProps.ByPassLinkHandle is greater than zero, then fetches each link through m_SSADoc.GetLink using the handle search mode. The job-data writer emits STR_SIUNITS as false when the project's unit system is the English/US value. These references now fail to resolve. The enums in the data assembly appear to use new member names, such as INLET_LOCATION.ON_SAG, LINK_SEARCH_ON.ON_ENTITY_HANDLE and UNIT_SYSTEM.US, and sibling interop files are moving to the same names.

I only swap the member names and leave the logic alone. Adding aliases or casting to ints would hide the mapping and could bind to the wrong value. The risky choice is which handle mode to use. ByPassLinkHandle is an entity handle, so it maps to ON_ENTITY_HANDLE, not ON_ACAD_HANDLE. The remaining part of the unit check still needs a look. A test should confirm that on-sag inlets with a bypass handle still collect their links, and that a US-unit project still writes SI units as false.